Player, enemy, projectile and boss status checks are written with constants that have nothing to do with status. Wall-sliding is tested against the boss entity type, falling against spikes, squatting against the dog type, death against kimono pieces, and standing or walking against a save-file offset. They only work because the numbers happen to match. This makes the movement, combat and drawing code misleading, and changing any entity type or save layout could silently break gameplay. Status checks should say what they mean while behaving exactly as they do now.

Right now the Akane update code compares `e.status` against entity type constants. The wall-slide state is `ENTITY_TYPE_BOSS`, the airborne/falling state is `ENTITY_TYPE_SPIKES`, the squat is `ENTITY_TYPE_DOG`, and the brief stand-up after a squat is `ENTITY_TYPE_STALACTITE`. Being hit is `ENTITY_TYPE_MANEKINEKO_FRAGMENT` and the dead state is `ENTITY_TYPE_KIMONO_PIECE`. The level-end and trigger checks mask the status with `SAVE_OFFSET_JOYSTICK_CONTROLS`, which is a save-file offset. The same pattern appears in the kunai update, where the falling state decides whether gravity applies, and in the monk hat. Other files do it too: enemy updates, the mantle follower, the renderers, and the cutscene and boss phases with `ENTITY_TYPE_MOVING_PLATFORM_TRIGGERED`. The game only works because these constants hold the same numbers as the status bits.

Those numbers are 2048, 1024, 256, 512, 8192 and 1048576, plus 80 for the joystick mask. I am inferring that, because behaviour has to stay identical. Before touching anything I still need to confirm each constant's actual value, since a single mismatch would change gameplay. The mask 80 is probably 16|64, the standing and walking bits that appear as literals nearby. That fits the level-end rule, and the rule for triggers of subtype 8 or more, that Akane must be on the ground.

For the fix I could introduce a full family of named status constants. But this code already expresses status as bare numbers: `set_status(16, …)`, `set_status(64, …)`, 128, and masks such as 13312, 11264, 12288 and 16256. Switching the borrowed names to the same literals matches that convention and removes the false meaning without a larger renaming pass. The hit state is the exception. It is shared between Akane, the enemies and both renderers, where its timing and red tint matter, so I use a dedicated name for it, `ENTITY_STATUS_HIT`. I need to check that the name is defined with the same value the fragment constant had. The comments in the renderers that say "Kimono pieces" for the 8192 branch should say "dead", because that is what the state is.

Some places need care. Several checks are bit tests, not equality: `(e.status & 1024) != 0` for the falling state, `(e.status & 8192) == 0` on landing, and the 80 mask. These must keep their exact form. Swapping `==` for `&` would change results when combined statuses like 13312 are in play. The enemy monk hat is spawned with the dead status as an argument, which then drives its falling branch, so that literal must match too. In the enemy file the falling status still turns into the dead one below a row limit. Entity type fields such as `ENTITY_TYPE_MOVING_PLATFORM`, `_FALLING`, `_LEVEL_END` and `_TRIGGER` are real type masks tested against `e2.type`, so they stay as they are. The falling platform's own status is set to 1024 when Akane lands on it, and that is also a status, so it changes.

Other files need the same treatment: the enemy and mantle update code, the player, enemy, manekineko and hat drawing branches, and the cutscene and boss scripts. Some further files also use these constants as statuses and need the same sweep. Afterwards, a search for `ENTITY_TYPE_` next to `status` should turn up nothing, and the save offset should no longer appear in gameplay code.

A test should show that behaviour is unchanged. Wall slide should start only on a falling contact and allow both the wall jump and the small hop. Squatting should lower the kunai spawn point and the mantle. The stand-up should return to idle after 100 ms. Knock-back should end after 300 ms with flicker 180, or death at 0 hp. Landing smoke should appear only at `MAX_GRAVITY`. Falling kunai should gain gravity. Level end and triggers of subtype 8 or more should fire only while standing or walking.